Several Android automation test classes each set up the same starting point in their own way: save a hub at 127.0.0.1, select it for local use, fill the database, show MainPage and wait for the Dashboard. Each also has its own walker over the element tree. The copies have already drifted, for example in hub naming and in whether they wait for the Dashboard. I want one shared setup and one tree walk so all these tests start from the same state and stay that way.

In this class, ConnectLocallyAsync inserts a HubModel named "Home" on the main thread, selects it, turns off cloud comm and runs the setup callback. It then asks CommFactory.GetMqttService(true) for a fresh service, sets MainPage in a separate OnMain call, and waits for Dashboard. Other test classes repeat most of these steps with small differences. One names the hub "Hub" and never waits for the Dashboard. I will move the common sequence into AppHost, taking the hub key and an optional setup action, and have each class call it. The callback still gets the hub, so it can use hub.Id for rooms.

The shared version sets MainPage in the same main-thread block as the database work. It does not force a fresh MQTT service. That step appears only in this class. Whether these tests still need a new service per hub needs a look, either by running them or by reading how the factory reuses a connected service. If they do, the step belongs in the shared helper, not in this one class. The tree walk moves to AppHost.All, which yields the root first, so I skip one element to keep the old children-only result. The order is still depth-first pre-order. The Buttons helper elsewhere can use All directly, since it used to include the root anyway.

Tests should check that the Dashboard is up when the helper returns, that devices saved in the callback show up, and that rooms keyed on hub.Id still open.